When the installer has to add a probing entry to acad.exe.config, because there isn't one yet, the new entry ends up outside the assembly-binding namespace. AutoCAD ignores it, so the plug-in folder is never probed. A newly created probing entry should land in the correct namespace. The tool should also work with an AutoCAD folder given in the platform's own path form.

Today, in both places where no probing node exists, whether under an existing assemblyBinding or under a freshly created one, the code calls CreateNode for "probing" with a null namespace. The parent assemblyBinding is in urn:schemas-microsoft-com:asm.v1 through a default xmlns, so XmlDocument serializes the child with xmlns="" and the runtime does not see it. I could patch the attribute after saving, but giving CreateNode the same asm.v1 URI that the parent already uses is the direct fix. It also matches how an existing probing element in a real config is namespaced. I still need to check that the code which looks up an existing probing node finds one in that namespace, so that a second install appends to it instead of creating a duplicate.

The trailing-separator check on acadPath hardcodes a backslash. I'll use Path.DirectorySeparatorChar so a temp folder on any platform joins correctly. Tests should run Main against a fresh folder. They should assert that every probing element carries the asm.v1 namespace, that installing the same path twice, with different case or padding, adds it only once, and that uninstalling a path that isn't there leaves the file byte-identical.